The example host shows Valheim's main menu only inline, as part of its one startup sequence. Tests such as the logo or menu-visibility checks need to bring that menu up on their own, look at it, and then dispose of it themselves.

Right now the startup method switches the active scene to "start", creates the _AudioMan, builds a _FejdStartup object with a FejdStartup component, runs one frame, and destroys the menu object before moving on to the "main" scene. The menu object lives only in a local variable, so nothing outside can show the menu again or inspect it before it is destroyed.

I'll move the scene switch, object creation and single frame into a public method that returns the menu GameObject and leaves destroying it to the caller. Startup then just destroys whatever that method returns. The _AudioMan creation stays inline and now happens before the "start" scene is set, which is probably harmless, but I should confirm AudioMan doesn't depend on the active scene. Calling it from a test after startup switches the scene back to "start", so the caller probably has to restore "main". A test should show the menu, check its state, destroy it, and confirm that the game still runs frames afterwards.